In the code-built menu scene, receiving a game server's details from the master server does nothing: the menu never joins the UNET game. The UNET manager exists, but nothing bridges the master-server client to it. I want a received server address to start the UNET connection, with a "Connecting" scene shown meanwhile and the server's level loading afterwards, so players can actually get from the lobby into a match.

Right now the menu-building code sets up the MSFClientController with the master server's IP and port, the GUI prefab, the stats manager and the challenge and loading panels. Separately it creates a "NetworkManager" object carrying UnetNetworkManager with the player and round-manager prefabs. Nothing links the two, so game-server details that arrive through the master-server client have nowhere to go. The client also has no connection scene assigned, so there is nothing to show while the UNET client connects. I'll add a UnetClientController to the network manager's object. I'll point its ClientController at the MSFClientController and its unetNetworkManager at the manager. I'll also set client.connectionScene to a SceneField for "Connecting". I'm keeping the controller on the NetworkManager object rather than on the master-client object so UNET-specific wiring stays in the network area's method.

Looking the client up with FindObjectOfType assumes it already exists when the network area is built, so I need to confirm the method order. A bigger concern is reloading "NewMenu" after a game. The DontDestroyOnLoad singletons drop their rebuilt duplicates, so the lookup could return the surviving controller or a duplicate still awaiting destruction. That needs a look. A "Connecting" scene also has to exist in the build settings. A test should check that after building, the controller references the live client and the manager, and that connectionScene names "Connecting".